The memo panel never shows a question's figure or a drop question's figure, even when the question has one. The images fail to load, so the memo shows less than the question itself does. This matters for tap questions, whose memo should display the figure the student tapped on. The memo should load each figure from the same location the rest of the app uses for images.

In Memo, the question image panel and the drop image panel are set up in three places. Each checks that defaultImageId is set, appears in manager.AllImageUrls, and has a non-empty value. It then passes that value straight to questionImage.Add or dropImage.Add before Active and Loading. The value stored in AllImageUrls is probably a relative path or file name and not a full location. If so, the loader gets a path it cannot resolve and the panel stays empty. The same problem would hit every branch, including the drop one.

Other image loading in the project probably builds the path by putting Jaltalia.JaltaliaPath.ImagePath() in front of the stored value. I'll do the same in all three calls. That keeps AllImageUrls unchanged and keeps the memo in line with the rest of the app, rather than adding a second way to resolve paths. The guard conditions stay exactly as they are, so entries that are missing or empty still skip the panel. I still need to check that no caller has already prefixed the stored URLs, which would double the path.

A test should open the memo on a tap question that has a figure. It should then assert that QuestionImagePanel/QuestionImage gets a sprite whose texture has the figure's real width, which shows the file actually loaded.